When execution flow reaches the node that multiplies a scalar by a Vector3, nothing sensible happens: the node computes no result and the flow does not carry on to the nodes after it. It should produce the scaled vector and continue the chain, so graphs can rely on it.

The node builds its flow input and sets the input's OutputReference, but it never gives that input a RunAction. When an upstream node or the tree passes flow into it, there is no action to invoke. Callers that do RunAction.Invoke() would fail on that null. Those call sites are moving to ExcuteRunAction, which probably guards against a missing action, but even then the node would quietly do nothing. The fix is to give the flow input an action, as AudioPlayerNode does for "Set Position".

The action reads m_ScalarFloat.GetFloat() and m_Vector3.GetVector3(), stores scalar * vector in m_Result, and then calls Run(). Unlike ChangePosition, I call Run() so that downstream nodes still execute. It is public so the tree can trigger it directly. I still need to check what GetFloat and GetVector3 return when those inputs are not connected. A test should feed x = 2 and (1,2,3), expect (2,4,6) on the result output, and confirm that the next connected flow node runs.